The DDM Windows service does not build cleanly: it refers to namespaces it no longer needs or that are gone, and it has no designer setup that gives it a service name or releases its components. It should compile and register as "Valvario.DDMService".

This partial service class still imports Valvario.DataContract.DataString, Valvario.DDM.MClient.CMDClient and Valvario.Common.LogHelp. The sibling DDM files are dropping the same imports, so those namespaces are probably no longer available and the file fails to compile on the imports alone. The class also has no designer section. Nothing sets ServiceName and nothing disposes the container, and the constructor probably calls InitializeComponent, which would then be missing. I am removing the stale usings and adding the usual designer-style code instead of setting the name by hand elsewhere, because a ServiceBase partial is expected to carry it.

InitializeComponent creates the Container and sets ServiceName to "Valvario.DDMService". The Dispose override frees components only when disposing is true and the container is non-null, then calls the base. I still need to check that a components field is declared on this partial class and that the installer uses the same service name. A build test should confirm the project compiles, and a test on the service object should check that ServiceName equals "Valvario.DDMService".